The TP1D financial-information section of the MRQ XML model cannot hold a large block of the form's lines. QM8 to QM12, the RP lines (RP1 to RP117 and RPIND1) and DD6 and DD25 to DD28 have no storage in the `TP1DDeclarationFormulaire_TP1DTP1D_ParticulierInformations_financieres` partial class. A declaration that uses these lines cannot be built, read back or serialized in full. The class needs to hold every one of these values, with the right type and presence behaviour, so the full section round-trips through the XML serializer and matches the schema.

The financial-information class is one partial class split across several files, and each file declares its own run of private backing fields. In this file the run stops before the QM, RP and DD lines. That leaves the model unable to hold anything for this stretch of the form. Members that read or write these lines probably depend on fields such as `rP502Field` or `dD27Field`, so I need to give them somewhere to live.

The types have to follow what each line holds. Most amounts and free-text values are `string`. Counts and years such as RP1, RP12 and RP31 are `ushort`. The small numeric codes RP40 to RP45, RP66, RP68, RP84, RP86, RP96 and RP98 are `byte`. The province codes RP502 and RP902 use the existing `codeProvince` enum, and the yes/no indicators RP117 and RPIND1 use `indicateur`. Using a string everywhere would be simpler, but it would drop the value constraints the rest of the model already keeps.

Presence is the subtle part. The existing comment in this file explains that `XmlIgnore` keeps the flag out of the XML, yet `XmlSerializer` still finds it by name. Each optional element therefore needs a companion bool named exactly `<field>Specified`, for example `rP60FieldSpecified`. Value types need one because their default of 0 cannot mean "absent". Some optional strings, RP60 onward and the DD lines, also carry one, since they appear to be optional in the same way. The address-like strings RP2, RP3, RP401 to RP403, RP501, RP6, RP7, RP801 to RP803, RP901, RP10 and RP11 get no flag: a null string is simply not written. A misspelled flag name would fail without any error. The element would then always or never be emitted, so I will keep the names uniform.

The run does not start or end cleanly on a field pair. It opens with `qM8FieldSpecified`, whose value field `qM8Field` probably sits in a neighbouring part. It closes on `dD28Field`, while `dD28FieldSpecified` and the DD29 and TM fields go in the next part. This is fine for a partial class, because all parts merge into one type. I will follow the existing split instead of gathering everything into one file: the other parts are being extended the same way, and moving declarations around would make this harder to review. I still need to check that no name is declared twice across the parts and that none is left out, since the compiler will catch only the first of those.

The other partial files need their matching additions, covering the BF, PC, AN, HA, TM and AE ranges. Any members that expose these fields also need to exist. I will check whether the property side is already in place or also needs work, and I need to confirm that field order does not matter for element order. It should not, since order probably comes from the serialization attributes on the members and not from the fields.

A test should build a declaration that sets a sample of each kind. That means a `ushort` line, a `byte` code, a `codeProvince` value, an `indicateur` and a plain string. The test should serialize it, check each element appears, then deserialize it and compare the values. It should also confirm that a value-type line with its Specified flag left false produces no element, and that a null address string is omitted.